The Warehouse.Business code puts a space before parentheses and inside them in calls, declarations and attributes, e.g. "Round ( x )". This clashes with the usual C# convention. It makes the code harder to read, and unrelated edits pick up reformatting churn. The code should use the standard style, "Round(x)", without changing any behaviour.

In this file, CalculateDiscountPercent and QtyDiscountTotalPrice use the spaced-parenthesis style. So do the calls inside them, Number.IsZero and Currency.Round. The same style appears across the operations and entities classes in their constructors, DbColumn and ExchangeProperty attributes, OnPropertyChanged(nameof(...)) calls, and array declarations such as "Currency [] GetAll ()". The fix is purely about spacing.

I remove the space before each opening parenthesis and the padding inside it, and I leave tokens, order, comments and logic alone. The inverse-of-DiscountValue computation stays as it is, including its zero guard on lineValue. The purchase/sale price choice and the rounding by priceType also stay unchanged. I apply the same rule to the other files in the namespace so the codebase ends up consistent. It also makes sense to check whether an editorconfig or formatter setting enforces the old style. There is no behaviour to test; the existing tests should simply still pass after the project builds.